The CryptoProvider file has two cleanup issues. The finalizer's doc comment is cut off mid-word ("handed to al") and no longer says where a still-held store goes. The certificate-context creation also carries a redundant cast that makes it harder to read. Both should be tidied without changing behaviour.

The finalizer comment in CryptoProvider says that passing release=true hands a still-held store to "al" before the handle is cleared. That truncated word is meaningless. The method that actually receives the store is ReleaseStore, so I'm completing the sentence with that name. In the same file, the result of CertCreateCertificateContext is cast to IntPtr and then to CertificateContext*. The intermediate IntPtr step adds nothing, so a direct cast to CertificateContext* says the same thing more plainly.

I'm assuming that dropping the IntPtr cast compiles and behaves identically. That depends on the declared return type of CertCreateCertificateContext, which still needs a look before I commit to it. If it returns IntPtr, the explicit pointer conversion is still applied. If it already returns a pointer, the old cast was a round trip. The check after the call that we got a context stays as it is. This sits alongside similar tidy-ups elsewhere, such as removing (int) casts on int indexes. There's no behavioural change, so a successful build plus the existing certificate-loading tests should be enough.